The per-region visitor lists are built from trimmed-down client rows, so visitors read from the database can carry less data than the clients moved in the current pass. Anything downstream that reads fuller client details then treats the two kinds of visitor differently. Every visitor should carry its full client record.

VisitorsByRegionAsync loads every client whose CurrentIcao differs from HomeIcao, untracked, and passes it through the SlimClient projection. It keys the result by Id and then overwrites entries with the tracked clients in `moved`. Those moved clients are full entities, but the stored ones probably come back with only some columns filled, going by the projection's name. So the same dictionary mixes whole and partial Client objects. Code that reads per-client details, perhaps home-country data now that holiday days come from LoadHolidayDaysAsync, would see defaults for stored visitors and real values for moved ones.

I plan to drop the projection and materialise the whole Client rows. I'll keep AsNoTracking, keep the Id keying, and keep letting the moved clients win. I could widen SlimClient instead, but it may be used elsewhere, and the point is that both sources look the same. The cost is more columns per away-from-home client. I still need to check whether SlimClient has other callers. A test should show that a stored visitor not moved this pass exposes the same fields as a moved one, and that a moved client still replaces its stored row.